In UnitBehaviour, the code that records the best enemy in range stores the fetched Unit in a local named just `component`, which says nothing about what it holds. Give it a descriptive name so the enemy-tracking logic reads clearly, with behaviour left exactly as it is.

This method asks m_AttackingBehaviour.GetBestEnemy for the best enemy within m_Unit.m_AttackRange. If one comes back, it pulls the Unit component off that GameObject and adds it to m_Enemies when it is non-null and not already in the list. The local is called `component`, a generic name that makes the condition and the Add call harder to follow. Renaming it to `enemyUnit` states its role. It is used only inside this if block, so nothing else in the file has to change.

The condition checks `!m_Enemies.Contains(...)` twice in a row. The second check is redundant but harmless. I'm keeping this a pure rename and not folding in any logic edits, so the null test, the duplicate guard and the add all stay identical. No new test is needed. Any existing behaviour around enemy acquisition should pass unchanged, and it is enough that the code compiles and the rename does not clash with another name in scope.